The horizontal multiplier clock doesn't work. The arrow never starts moving. Once it does, it only bounces off the right edge and then slides past the left one. The multiplier it reports is just the largest or smallest value depending on direction, not the block the arrow is actually over. Shuffling the block values only works for a small, fixed number of blocks. The game needs a clock that sweeps back and forth inside its area and awards the multiplier under the arrow. A round can take a fixed number of multipliers one after another, and the current multiplier must be readable.

Right now `arrowMoveDirection` starts at 0. `UpdateArrowMove` multiplies by it, so the arrow stays still after `RunClock`. The edge checks also test the sign of `arrowMoveSpeed` instead of the direction. With a positive speed, the right-edge branch fires and flips the direction to -1. The left-edge branch needs a negative speed, so it never fires and the arrow leaves the area to the left. I'll start the direction at 1 and base both checks on `arrowMoveDirection`, so each edge clamps the arrow and reverses it. Speed then only sets the rate.

`GetMulti` returns `listBlock.Max` or `listBlock.Min` depending on whether direction times speed is positive. That ignores where the arrow is, so the payout has nothing to do with what the player sees. I want the block whose `block.position.x` is closest to `arrow.position.x`. Both values are world positions, so differences in anchors between the arrow and the blocks don't matter. Ordering by absolute distance and taking the first result is simple, and the list is small. One thing to note: an empty `listBlock` would throw here, just as `Max`/`Min` already would.

The shuffle seeds index 0 and then draws `Random.Range(1, 4)` until it has more than half the block count. That hard-codes the value range to 1–3. With enough blocks the loop can never reach its target count and would spin forever. I'll draw from `1` to `listBlock.Count` and keep going until every index is in the list, so the result is a full permutation with 0 still first. The rest of the method, which assigns values from that list, stays as it is.

Callers also need to run a round. I'll add `Initialize(multiCount)`, which resets `multi` to 1 and the taken-count to -1 and then starts the clock. I'll also add `ChangeMultiple(float?)`. It takes the next multiplier, either a value passed in or, when given null, whatever `GetMulti` finds under the arrow. Once `multiCount` multipliers have been taken it does nothing more. `multi` and `cAutoCount` become public but non-serialized, so other code can read them and the inspector won't keep stale values. The code that drives the clock probably needs updating to call these methods instead of reading `GetMulti` directly. I still need to check those call sites.

Tests should cover these behaviours:
- After `RunClock`, the arrow moves, clamps at both half-widths and reverses.
- `GetMulti` returns the value of the block nearest the arrow.
- The shuffle covers every index exactly once, with 0 first, for block counts above four.
- `ChangeMultiple` applies a given value, falls back to the arrow's block on null, and stops changing `multi` after `multiCount` calls.
- `Initialize` resets `multi` to 1.